When a stored block is decompressed, the underlying stream can return fewer bytes than were asked for. The decompressor still counts the full requested length as copied. That corrupts the output and the history window, and it loses track of how much of the block is left. Stored data should come through intact even when the stream returns it in pieces.

In the stored-block path, the decompressor takes the smaller of count and storedRemaining and passes it to reader.ReadBytes. It then writes that many bytes into window and subtracts the same amount from storedRemaining. ReadBytes calls stream.Read and advances Position by the bytes actually read, shifted left by 3. It discards that count, though. A short read therefore leaves unfilled buffer bytes that go into the window as if they were real data. storedRemaining also shrinks too fast, so the remainder of the block is skipped.

I'll make ReadBytes return the value from stream.Read and have the caller reassign length from it. The window write and the storedRemaining decrement both already use length, so nothing else needs to change. Looping inside ReadBytes until count bytes arrive would also work. Returning the count is simpler, and the caller probably already loops across calls. A read of zero at end of stream still needs a look, because the caller may keep asking for more. A test should use a stream that returns one byte per Read and check that stored blocks decompress exactly.